The real-time hub fails for any extension that has no rows in Extention_ACD. Looking up its campaign list throws, which interrupts the whole refresh. An extension with no ACD campaigns should instead be treated as having an empty campaign list, so every other extension keeps updating normally.

Inside the per-extension loop in ReadFromSql, the else branch builds x. It selects Campaign_Id from Extention_ACD for the extension, maps each row to a string and folds them with Aggregate into a comma-separated list. The seedless Aggregate throws InvalidOperationException on an empty sequence, so an extension with no mappings breaks the loop body. Depending on what catches it further out, that probably aborts processing for the remaining rows too.

The smallest fix is to put DefaultIfEmpty("") before the Aggregate. An empty result then folds to an empty string, and a non-empty one is unchanged, with no stray leading comma. Aggregate with a seed would need extra handling to avoid a leading separator, and switching to string.Join over the rows would mean restructuring the expression. I still need to check that whatever consumes x afterward copes with an empty string, for example a later IN or LIKE against Campaign_Id. A test should put an extension with no Extention_ACD rows next to one with mappings, and confirm that both still produce updates with no exception.